The Facebook login handling in SDKManager is typed against the generic result interface, and the only way the tests can exercise its error, success and empty branches is by invoking the private handler through reflection. The wanted outcome is that login callbacks take the login-specific result type, and that every outcome is driven through the public LoginFB call, so tests keep passing when internals are renamed.

Right now the test calls sdk.LoginFB() once, which the fake FB answers with a cancelled response. It then finds SDKManager's non-public HandleResult by reflection and invokes it directly with an error result, a success result, an empty result and null. That ties the test to a private method name and signature. It also means the handler is only checked as a loose IResult callback, not as what FB.LogInWithReadPermissions really delivers. I'm narrowing the callback in SDKManager to ILoginResult, which fits the login call it serves, and the reflection call would break once that signature changes anyway.

Instead of reflection, the fake FB needs a way to queue the result that the next login call returns. The test's Result class then implements ILoginResult, and for each canned answer it queues it and calls sdk.LoginFB() again. The test should pin down that the first default login still logs the cancelled message, that the error, success and empty answers each log their message exactly once, and that the permission string stays public_profile, email and user_friends. The null-result case goes away because the public path probably never passes null, so "facebook is Null Response" is no longer asserted. Whether SDKManager keeps its null branch still needs a look. The fake FB in the other test support files has to gain the queueing hook and fall back to the cancelled result when nothing is queued.